When the Trans2Quik library reports that it is not connected to the terminal, Connect returns early. No status event is raised and IsConnected keeps whatever value it had before. A failed connect should still report its result through the status event and clear IsConnected, so that callers are not left with a stale "connected" state.

Right now, in QuikTerminal1's connect path, set_connection_status_callback is installed only if IsDLLConnected() is true. When it is false, the else branch returns. That skips registering the transaction reply callback, raising the status event and updating IsConnected. So a previous true value survives a failed reconnect, and subscribers are never told. The fix is to drop that early return so execution falls through. The status callback stays conditional, because there is no link to watch. I am not restructuring the guard because the only harm is the bare return. The comment has to change so it says the failed connect still raises the status event and clears IsConnected.

The same early-return pattern is in the other Quik adapters (0, 2–9), and they should be changed the same way so they all behave alike. Whether registering the reply callback while unlinked is harmless still needs a look. A test should cover a connect where IsDLLConnected is false after a prior successful connect. It should check that the status event fires with the failure result and that IsConnected ends up false.